When the linear regression dialog is opened from the scan view, the code first copies the scan frame's precision into a single-use local variable and then passes that variable to the dialog. It should read as a direct hand-off of ScanFrame.Precision, with no change in behaviour.

Before opening the regression window, the handler picks the zero and span calibration values for channel 1 or channel 2. It then reads ScanFrame.Precision into a local named prec. That local exists only to be passed as the last argument to the frmLinearRegression constructor. After that, the view hides itself while the modal window is up. The extra variable adds nothing, and it leaves a reader wondering whether prec gets adjusted somewhere between.

I'll pass ScanFrame.Precision straight into the constructor and drop the local. The property is read once, at the same point as before, so the dialog gets the same value. The PrimaryCal and SecondaryCal locals stay, because they carry the channel selection and have descriptive names. Nothing else needs to change. No new test is needed beyond checking that the dialog still opens with the frame's precision.